Exporting a document that has never been saved and has no file name decides whether to save it first by checking for the wrong kind of internal relation. It should force a save when the document holds binary attachments or worksheets, so those parts reach the export. Export errors should appear through the usual message box.

When the document has no file name, or we are refreshing, and it is not yet saved, the export code looks through Form.ZipxConf.InternalRelations. It calls Form.Save(false, true) if any relation has RelationType Base or IsWorksheet() is true. Testing for Base is probably the wrong criterion. The parts that an in-memory export presumably cannot carry are binary attachments, so the check should match InternalRelationType.AttachmentBinary and keep the worksheet test. Both places make the same check, the unsaved-new-file branch and the refresh branch, so I change both together to keep them from drifting apart. I leave the conditions around them as they are.

In the catch block, the exception is currently shown through the ShowException extension. I call MessageBoxController.ShowException(ex) directly instead, which is how the related export code already reports errors. The null return that signals failure stays the same. A test should cover an unsaved document with only an AttachmentBinary relation, which must save before export. A document with only a Base relation must no longer save.